A record's key filter should treat the key the same way on any server. Today what counts as a numeric key, and how it is written into the filter, depends on the server's culture and on loose VB rules. Anything that is not a plain number should match no record.

Right now `KeyFilter` checks `m_KeyField.CurrentValue` with `IsNumeric` and then writes `CDec(v)` with the invariant culture. `IsNumeric` uses the current culture and VB's own broad rules, so it probably accepts forms like thousands separators or a hex prefix. `CDec` then reads the value under the server's culture too. So the number that lands in the filter depends on the server. I would rather have one fixed rule than patch `IsNumeric` with extra checks. I'll take the value as text with `Convert.ToString` and use `Decimal.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. That allows surrounding whitespace, a leading sign, a point and an exponent, and nothing else. The parsed decimal is written back in invariant form. Anything that fails to parse still gives "0=1".

Edge cases: `Nothing` becomes "" and fails to parse, as does "". Text such as "1 OR 1=1" or "12'" fails. "12" gives "[UploadID] = 12". A test should pin these cases down. The delete page's `GetKeyFilter` probably relies on the same property, so its query-string keys ("3;DELETE" against "3") need the same check.